The analyst master screens do not work. Loading the analyst list, loading the scrips each analyst covers, and saving an analyst all fail with a not-implemented error in the business layer, so users cannot see or maintain which analyst follows which scrip. The need is for the analyst list to come back with each analyst's name and how many scrips they cover. The scrip list should show each analyst's scrips with the scrip names. Saving should add a scrip to an analyst, rename the analyst, or remove one scrip or all of the analyst's scrips, with the usual result message.

Right now bllAnalystMaster has three methods, GetAnalystMaster, GetScripAnalystMaster and SetAnalystMaster, and each one just sets its out parameters to defaults and throws NotImplementedException. So every call from the master service into this class fails. The sibling classes for families and sub-groups are being filled in at the same time with the same bllBase helpers: RoleButtons, GetDataTable with Param, ViewLoad for paged or single-record loads, and SaveByAction for add, edit and delete. I'll follow that pattern here so the screens behave the same and return the same messages.

The analystmaster table is shaped differently from the other masters, and that drives the design. There is one row per analyst per scrip, holding firm, code, name and scrip, in that column order because the insert relies on it. For the analyst list I group by analystcode, take min(analystname) as the name, and count(*) as the number of scrips. That gives one row per analyst, so ViewLoad's record number and single-record lookup by vAnalystCode mean something. The scrip list left-joins scripmaster to get scripname, so a scrip code with no matching master row still shows up. Both queries filter on the user's firm number. When tcOptionType is null, RoleButtons falls back to "Analyst Master".

The save needs some care because a single analyst owns several rows. Add inserts one analyst–scrip row, and "on conflict do nothing" makes a repeated add harmless; whether a conflict actually triggers depends on the table's key, which I still need to check. Edit changes analystname across every row for that code, so the name stays consistent, and it never moves a scrip. Delete uses ":scrip in ('', scripcode)". With ScripCode blank or null, which I coalesce to an empty string, it removes all of the analyst's rows; with a scrip code it removes only that one. I use one parameter set for all three statements. The message label is "Analyst " plus the code, and the returned string is also written to gMessage.

A test through the service should cover these cases:
- Add two scrips to the same analyst, then check that GetAnalystMaster shows one row whose scrips count is 2.
- Check that GetScripAnalystMaster lists both scrips with their names.
- Rename the analyst and check that the name changes everywhere.
- Delete with one scrip code and check that one row remains.
- Delete with a blank scrip code and check that the analyst is gone.
- Add a duplicate and check that it does not raise an error.